When the scanned file for a fax job cannot be read, the job fails quietly. The previous document's pages get sent again, or the previous job's success is still reported. A failed read should send nothing, and the Information form should say the fax could not be sent.

Right now PrepareDocument reads the file with GetBytesFromFile before it clears any session list. Its catch only logs. So when the read fails, the lists from the last document stay in place, and the flow goes on as if preparation worked. Separately, Session.IsSendFaxSuccess is set by a send but never reset. A job that sends nothing therefore still shows whatever the last job left there. I could clear the lists before the read instead, but that would still let the send run with nothing in it. Rethrowing from PrepareDocument's catch lets the error reach ProcessDocument, so the send does not happen. I still need to confirm that ProcessDocument's try/catch handles this rethrow the way I expect.

I also reset IsSendFaxSuccess to false at the start of each ProcessDocument call, so each job's outcome stands on its own. The test should do one successful send, then delete the scanned image norviNexScannedImage_1.tif, post the send request again, and load the Information form. It should assert that the form contains "The fax could not be sent." This covers both the stale-list path and the stale-flag path.